When saving a company that needs syncing, the app asks the user a question on the UI thread. If the user closes that dialog instead of clicking a button, the save hangs forever. Closing the dialog should let the save continue rather than freeze it.

Today, when _syncService.IsNeedSyncCompany(_targetCompany) is true, the save thread creates an AutoResetEvent, posts a dialog through _runInUIAction, and calls waiter.WaitOne(). Both of the dialog's buttons set answer and call waiter.Set(). Closing the dialog sets nothing, so WaitOne never returns and the save thread is stuck. The dialog call already takes a list of CommandInfo entries. The smallest fix is to add one more entry for "utility:CloseCommand" whose action only calls waiter.Set(). That uses the dialog's own command pattern and needs no changes to the dialog code. I leave answer alone, so it stays at its initial false, which means closing is treated the same as declining.

A timeout on WaitOne would also avoid the hang, but it would silently guess the user's choice. The existing comment should be updated to say that every way out of the dialog, closing included, must set the event. I still need to confirm that the dialog actually routes a window close through "utility:CloseCommand".

A test should close the dialog and check that the save thread resumes with answer false.